The dice collection tests check browsing, but nothing covers buying a dice that the player does not own yet. We need a test that picks an unowned dice from the list and opens its buy popup. The popup should show the dice's name and its price with comma grouping. Buying it should add the dice on the server, mark it owned in the list and take the price in diamonds. Afterwards the test must put the server and client state back so the tests that follow still see the dice as on offer.

The collection tests open the dice scene through OpenDice and go back with Back, and the scene keeps its entries in m_listDice, where each entry has an IsRetain flag. OnClickedBuy(i) on the scene should raise an MBBuyDicePopup. I plan to find the first entry that is not retained and fail early if there is none. I check the popup's m_lbName and m_lbPrice against the MBDiceData from GetDiceData, formatting the price with MBUtil.GetCommaNumber. After OnClickedBuy on the popup, I wait until the list has an owned entry with that data id. I wait on the list rather than on the server because the list updates only after the reply arrives.

On the server side I check under Server.Lock that Server.Dice holds a JsonObject whose dice_id matches. I also assert that the price type is DIAMOND before comparing User.nDiamond with the old balance minus m_nPrice. If some dice were priced in another currency, the diamond check would give a misleading failure, so it is better to fail on the price type explicitly.

The purchase changes state that other tests share, so the cleanup goes in a finally block. It removes the dice from Server.Dice and restores Server.User["diamond"]. Changing the server alone leaves the client's inventory stale. So I re-request the dice inventory with RequestFuncDiceInven, started on MBGlobal's m_MainFrame, and wait for the NetResponse. Then I call scene.UpdateNow so the list shows the dice as unowned again before going back. I have not confirmed that this request also refreshes the client's diamond count, so that is worth checking.